The slot game test classes are labelled with work-tracking numbers. The class comments read like "JOKER 77 (issue 14): jobs 30 and 20 through the host", and test methods carry prefixes such as Job30_, Job31_, Job20_, Job22_ and so on. Those numbers mean nothing to someone reading the tests or a test report, and they hide what each test actually covers. Each class comment should say in plain words what it exercises, such as play, the basket game or free spins, and the win data generator. Test names should describe only the behaviour.

In this file, MegaJokerTests has a class comment that cites "issue 14" and "jobs 30 and 20". Its three facts are named Job30_OpensAtItsLevel..., Job30_ScattersOpenTheBasketGame... and Job20_GeneratorThroughTheInspector.... KosikyTests has a comment that begins "Job 31: the basket game", and its one fact starts with Job31_. The rest of each name already describes the behaviour, so the numeric prefix adds no information. It also makes the generator test in several classes share a Job20_ prefix with the generator tests of the other classes.

I will drop the prefix and keep the rest of each method name exactly as it is. Renaming the tests more deeply would churn filters and history for no gain. The class comments get rewritten to list the behaviours the tests cover. For MegaJoker that is play, the basket game it opens and the win data generator. For Kosiky it becomes "The basket game on its own". The rest of that comment, about opening it with the host's `open` with a stake of 2 and seed 12 making fruit 5 win, stays as it is, because it explains the set-up. I re-wrap that comment so the line stays within length.

The same pattern is in the sibling classes: BooksTests, JokerStrongTests, HuntersTests, LuckyTests and TigersTests. Each has an "(issue N): jobs X and 20" comment and JobNN_ prefixes. I will change all of them the same way so the suite reads consistently. Each comment should name what that slot's tests cover, for example free spins, the bonus or the jackpot. Where a class also scores its engine in-process, the comment should still say so.

After the prefixes go, several classes will have a method called GeneratorThroughTheInspectorWritesTheWinAndLoseData. That is fine because they sit in different classes. In this file I need to check that the Kosiky rename does not clash with the MegaJoker basket-game test. One name starts with TapsReveal... and the other with ScattersOpen..., so they stay distinct. The test bodies do not change, so no test should change behaviour. I should still grep for any filter or script that selects tests by the old Job-prefixed names, since that would probably need updating too.